The boat component hardcodes two values that belong to shared definitions. The status end-tick array has a fixed size of 10, and respawn resets the size to the literal 2. If the status slot list or the default boat size changes, these copies silently fall out of sync. Derive both from their single source of truth.

Today StatusEndTicks is allocated as a TickTimer array of length 10. It is meant to be indexed by BoatStatusSlot, and the comment says it holds server-only end ticks indexed by that enum. The reset path sets SizeId = 2 directly. It then clears every StatusEndTicks entry using StatusEndTicks.Length, so the loop already adapts to whatever length the array gets. Suppose a status slot is added past the tenth. The array would be too small and indexing would throw on the server. A changed default size would also leave respawned boats at the wrong size.

I'll size the array from (int)BoatStatusSlot.Count and use BoatSizes.Default. This matches the wider cleanup that replaces literals like map ids, mode 3 and the pickup cap of 32 with named constants. I still need to confirm that BoatStatusSlot ends with a Count member equal to the real slot count, and that BoatSizes.Default is 2. A test should check that the array length equals the enum count and that a reset restores the default SizeId.